Connecting, disconnecting or renaming a Jellyfish service can report success even though the system hosts file was never updated. If the hosts file cannot be replaced, for example because it is locked or mounted read-only, the app still carries on and the UI shows the operation as done. Such failures should surface through the normal failure path, and a failed rename must leave the old entry in place. Separately, the local address and mask for a chosen adapter are sometimes wrong when the adapter has IPv6 addresses alongside IPv4. The adapter's IPv4 address should be picked reliably.

Every caller of replaceHostsFile treats it as fire-and-forget. In the connect path and in the hostname-update path, once createTempHostsFile succeeds the code calls replaceHostsFile and moves on to the next step as if the hosts file now holds the new entry. In the removal routine the method returns found whenever an entry was matched and the temp file was written, whether or not the real hosts file changed. replaceHostsFile needs to report success or failure as a bool instead of hiding a failed move, and I still need to check its body for that. In connect and update I throw when it returns false. That sends the failure into whatever handler surrounds those blocks, which probably already calls the failure callback. The test expects onServiceHostnameUpdateFailed for the update path, so I need to confirm the handler does that. In the removal routine I assign the result to found, so an entry only counts as removed once the file was actually replaced.

The address selection is a guess based on the number of addresses. With exactly two unicast addresses it takes the second, and with any other count it takes the first. That fails as soon as an adapter carries an IPv6 link-local address in an unexpected position or has more than two addresses. I want the first unicast address whose AddressFamily is InterNetwork, and the first address when the adapter has no IPv4 one. I take the mask from that same entry so the address and mask always belong together, as the old code also did by using the same index for both. An adapter with no unicast addresses still throws, as before, and I keep the comment honest about that.

While I am in the connect path, the HttpClient used to fetch hostName and serial is never disposed, so I wrap it in a using block. The assignments back into the caller's service object stay as they are.

The test should pin down the rename failure. With the hosts file bind-mounted over itself it cannot be replaced, so updateServiceHostname must end in onServiceHostnameUpdateFailed and the hosts file must still contain the original jf-lab entry. The success case should still show the renamed entry and no old one. The connection tests should check the EnableStatic line for the configured client address and mask so that address handling stays covered.